Several readers of the program's text data files (robot, camera, gyro/joints, contact, joystick assignment) each split lines into words on their own, and they differ. Some do not trim, and some do not skip blank lines. All of them should parse lines the same way.

Today each reader calls File.ReadAllLines with UTF-8 and splits every line on spaces with RemoveEmptyEntries. ReadRobotFile and most of the others trim first and skip lines with no words. The gyro reader relies on its own length check instead of skipping, the joints reader checks w.Length > 0 inline, and the joystick reader does not trim. I will put this in one Module1 helper, WordLines, which yields the word arrays of non-empty lines. Each caller then reads w[0] with no empty-line guard of its own.

File.ReadAllLines runs when WordLines is called. Only the Select and Where are deferred. So a missing or unreadable file still throws at the foreach, inside the existing try blocks. Trim strips all whitespace, but the split uses spaces only. A tab-only line therefore now drops out. The joystick file also loses stray trailing tabs on its last word. Tests should cover blank and whitespace-only lines, padded lines, and the exception raised for a missing file.